When a new, unsaved document is opened in the single-item document view, its versions, notes and links panels stay usable. New Note, for example, fails with "The comment is bound to no item." These panels should stay unavailable until the document is saved, and then become usable. The event log should stay usable throughout.

When the view paints an item, it fetches the IDocument only if piItemID > 0. For a new document (id -1) loDocument is null, and only mtblNewDocument is made visible. The versions, notes and links panels (lpnlVersions, lpnlNotes, lpnlLinks) are left enabled even though nothing exists to bind them to. That is why New Note complains that the comment is bound to no item. The event log panel is a separate case: the new test expects it to stay enabled for a new document.

I will keep the three document-bound panels together in one array built during initialisation. In the paint path, right after loDocument is resolved, I set each panel's Enabled to loDocument != null. I use the same idea the user view applies to its groups and roles, rather than guarding each menu action one at a time. Because this runs on every paint, the panels should re-enable when the view repaints after Save. The test should pin enabled states of false, false, false, true for a new document, and all true once Save is clicked.